The widget's home and settings tabs do not react to being shown. When the user opens the widget on the home tab, or switches to it, the search and recent activity are not refreshed. When the widget is hidden or another tab is picked, the home page is not told it was left. The settings tab also shows stale data instead of reloading its selected sub-tab each time it is opened. The widget should hold both tab view models and keep them in sync with its visibility and the selected tab.

Today UCWidgetVM tracks IsVisible through OnWidgetIsVisibleChanged and raises TabChangedEvent when the tab changes. Where the tab view models would live there is only a placeholder comment saying they arrive later: SettingsTabViewModel, a SettingsViewModelBase that the widget onboarding reads, and the home tab's UCHomeVM. Because nothing links the widget's state to those view models, the home page never gets its enter/exit notifications or an InitData call, and the settings tab never reopens its SelectedTab.

I'm adding settable HomeTabViewModel and SettingsTabViewModel properties, plus one private UpdateShownPages method. I call it from two triggers: a TabChangedEvent handler subscribed in a new constructor, and the end of OnWidgetIsVisibleChanged. I route both through one method, not separate per-event code, because the rule is the same either way. The home page counts as entered only when IsVisible and HomeTabChecked are both true; in every other case it gets FireExitPageEvent. Settings reloads only when the widget is visible, SettingsTabChecked is true, and SelectedTab is not null. OnTabOpened is fire-and-forget via a discard, because UpdateShownPages runs inside synchronous handlers.

Edge cases: either view model may still be null when the widget is created, so both get null checks. Exit can fire more than once, for example on a tab change while hidden, so FireExitPageEvent should probably be harmless when repeated; I still need to check that. Whoever builds the widget must set these properties, and I need to look at where that happens. The new WidgetHomeTab_Text and WidgetSettingsTab_Text resources are for the tab labels. Tests should cover enter plus InitData on visible+home, exit on hide or tab switch, and OnTabOpened only when visible on settings.